Setting WebCheckBox.Checked from code currently raises CheckChanged. A handler that sets Checked back, for example to reject a change, raises the event again and can loop forever. CheckChanged should fire only when the user toggles the box, not when code assigns Checked.

Right now the Checked setter calls SetProperty("checked", value) and then ChangeChecked(value). The doc comment says setting a different value raises CheckChanged, so ChangeChecked probably compares against mChecked, stores the value and raises the event. This means any handler that writes Checked re-enters itself. A handler that reverts the tick, or two checkboxes that mirror each other, ends up ping-ponging. I could add a reentrancy guard flag, but that still fires events for programmatic sets, which callers rarely expect. It also hides real loops. The cleaner contract matches common UI toolkits: code-driven changes are silent.

So the setter will assign mChecked directly and still push the value to the client through SetProperty. ChangeChecked stays, probably for the path where the client reports a user toggle. I need to check that this path still raises the event and updates mChecked. I'll update both doc comments to describe the new behaviour. I should also look for callers that relied on the event firing when setting Checked. A test should show that assigning Checked raises no event and that a simulated user toggle raises it exactly once.